The harvest receptions query for a given date puts the caller's sort column and direction straight into its ORDER BY clause. It should build that clause the same way other sorted queries in this data access class do, so that the sort text is handled consistently.

Right now the method builds its SQL by joining tblFarmHarvestReceptions2 with qryFlowers and tblFarmHarvestBlocks and filtering on ReceptionDate. It then concatenates sortBy and sortMode directly after "ORDER BY". The date value goes through EscapeQuotes, but the sort text reaches the statement raw. The class already has a helper, BuildOrderByColumns, which probably normalizes or checks sort expressions. The sensible change is to send the combined "sortBy sortMode" string through that helper rather than writing a second check inline. That way this query handles sort text the same way as its sibling queries.

I still need to check what BuildOrderByColumns does when sortBy names a column from a joined table, or when sortMode is empty. A test should confirm that a normal column plus ASC or DESC produces the same ordering as before. It should also pin down how an unexpected sort string is treated.